When a print profile is refreshed because the user picks a different entry in the profile combo, the typed or selected profile name is wiped. Also, while a template is being edited, every signature grid edit is written to the signature table immediately instead of waiting for Save. Both should be fixed so edits stay pending until saved.

MyRefreshProfilePrinting always clears C_PRO_PRINT.Text before rebinding DataSource to DTS.Tables(0) whenever Tag isn't "ADD", even when it runs with SelectedValueChanged set to True. So a refresh triggered by the selection change erases the name the user just chose. The simplest correction is to clear the text only when SelectedValueChanged is False, keeping the existing clear for plain refreshes. I keep the rebinding of ValueMember, DisplayMember and DataSource untouched.

DGV_CellValueChanged on SignatureGrid writes each cell change to dorvolio_sys_sign straight away. While a template is being edited, the combo is switched to ComboBoxStyle.Simple (probably in the edit-mode code), so I use that as the guard and exit early, so the signature lines are only persisted by Save. I still need to check that the Save path really writes the grid rows, or the edits are lost. A test should confirm that a selection-driven refresh keeps the combo text, and that editing a signature cell in template edit mode leaves dorvolio_sys_sign unchanged until Save.